Enemy weapons, both the ordinary enemy damage dealer and the boss weapon, throw an exception whenever their trigger touches any body that is not the player, such as a barrel with a rigidbody. They should hurt only the player and ignore everything else, so scenes stop failing on stray contacts.

Right now the enemy branch of DamageDealer.OnTriggerEnter, and BossWeapon.OnTriggerEnter, call GetComponent<PlayerControllerPelveza>() on whatever collider enters and call AnimGotHit on the result straight away. Their doc comments admit they assume the other collider is the player. Any other rigidbody that overlaps the trigger, such as scenery, a prop or another enemy, returns null there and the call throws. The player-weapon branch already filters by layer 9, so only the enemy paths need fixing.

I am going with a null check on the fetched component and not a layer or tag filter. The component is what AnimGotHit needs, and the check does not depend on how scenes assign layers. I will update both doc comments to say these weapons hurt only the player. The test builds a scene with a DamageDealer trigger, a BossWeapon trigger and a barrel carrying a CapsuleCollider and a Rigidbody. It waits briefly and asserts that the output contains no "exception".